The optional parameters on the `RpcAddress` constructor have misleading names. The one that says where the payload goes is called `postData`, yet it takes a `RequestPlacement` and is also used for PUT requests. The one holding the `HttpMethod` is called `methodType`. When callers pass these by name, the call reads oddly and hides what is being set. The parameters should be called `placement` and `httpMethod`, and every caller across the clans API should be updated so the code still compiles and behaves the same.

Today the clan API builds its requests with `new RpcAddress(communicator, path, postData: RequestPlacement.Body, methodType: HttpMethod.Post)` and similar calls. The clan update call uses `HttpMethod.Put` with body placement. The join call and `MakeClanServiceSimpleRequest` pass only the method. Elsewhere the confirm-message call does the same with `ServerCommunicator.Clans`. The name `postData` is wrong for a `RequestPlacement` value, and it does not fit a PUT at all. `methodType` is vague next to a real `HttpMethod` type. I am renaming the constructor parameters to `placement` and `httpMethod` in `RpcAddress` itself. The types, defaults and order stay the same, so positional callers keep working and behaviour does not change.

The catch is that C# named arguments are bound at compile time by parameter name. Every call site that says `postData:` or `methodType:` stops compiling once the rename lands. I am therefore updating each one to the new names rather than adding an overload or keeping old aliases, which would leave the confusing names around. That covers the clan create, update, join and simple-request paths and the confirm-message helper. Other callers probably exist in files I have not updated yet, and I still need to search the whole solution for the old names. There is no runtime edge case here. The build is the real check. A test only needs to confirm that, for example, the update address still ends up with PUT and body placement, and the join address with POST.